The string helpers misbehave at byte limits. Truncating a name can return one double-byte character too many, so the result exceeds the allowed byte length. Decoding a buffer whose last byte starts a GB2312 pair can fail outright. Both should respect the buffer's bounds.

The truncation loop counts bytes per character. When the character at index i would push `count + 2` past `max`, it returns `newname.Substring(0, i + 1)`. That keeps the very character that does not fit, so the output overshoots the limit by that character. Returning `Substring(0, i)` keeps only the characters before it. I should check how `count` is updated in the branch that is not visible here, to confirm that i really is the index of the offending character. A test should truncate a name whose last two-byte character straddles `max` and check that the returned name fits.

In the decoder, a byte from 161 to 254 copies two bytes with `Array.Copy(bytes, i, b2, 0, 2)`. If that byte is the last one, the copy asks for a byte beyond the end of the array, so `Array.Copy` throws instead of copying. Requiring `i + 1 < byteLength` lets such a dangling lead byte fall through and be skipped, like padding. This is better than padding the pair with zero. I'll update the comment to match, and a test should decode a buffer ending in a lone lead byte.